Saving an existing WM_TSSB_HZB_FK that has been marked deleted does not remove it: the single-entity Save and the collection Save only insert new entities and update everything else, so a delete-marked record is written back as an update. Saving should honour the deleted mark and delete such records, matching how the other entity services are being brought into line.

Today Save(WM_TSSB_HZB_FK) checks IsNew alone: new entities go to Insert and every other entity goes to Update. The collection Save sorts entities into insertList and updateList by IsNew, so a record whose IsDeleted flag is set ends up in updateList and is updated. That is why the delete mark is lost. I will check IsDeleted after IsNew, in the same order the other services use, so a new entity is still inserted even if it is also flagged deleted. Only non-new, delete-marked entities will call Delete.

In the collection overload I could add a third list. It is simpler and matches the WM_TSSB_SB_JH service to call this.Delete(entity) inline as the loop reaches each delete-marked entity. The insert and update batches keep their original order. Deletes then run before the batched inserts and updates, and I should state that in the comment. The existing comments describe only the IsNew split, so both need rewording. A test should cover five cases:
- A delete-marked existing entity is deleted and not updated.
- A new entity flagged deleted is still inserted.
- An unflagged existing entity is still updated.
- In a mixed collection, the delete-marked entity appears in neither list.
- The other entities keep their order.